The hint solver's NextSolution method is hard to follow because its rule sections carry only short Chinese labels. They do not say what each rule checks, and several read as leftovers that no longer match the code beneath them. Anyone maintaining the puzzle hint logic has to reverse-engineer each block before touching it. I want each rule section, and the method itself, described in plain English: what the method returns and what pattern each block looks for. Hint behaviour must stay exactly as it is.

NextSolution works through a series of deduction passes over currentData and isHide. Each pass ends with an early return of hint when it has found cells to shade, so the first rule that finds anything wins. Each pass is marked only by a terse Chinese label. The header says nothing about that first-match ordering, which is the most important thing to know about the method. So the header comment should say that the rules run in order and the first one that finds a cell returns its result.

For the body I am describing what each loop or condition actually tests. The x-outer, y-inner loop repeats the earlier pair test down columns. The y-then-x loop holds the block rules. The condition comparing currentData[x + 1, y] with currentData[x, y] and currentData[x, y + 1] with currentData[x + 1, y + 1] is a 2x2 square made of two equal pairs. The branch guarded by y < gridDimensionY - 3 with nextRow = y + 2 is a look-ahead for a second such square two rows below. The block guarded by !isHide[x, y] is the three-equal-values-in-a-2x2 case. The last loop handles runs of three or more candidates in a row. The corner rule already has an English comment, so I will simply delete the redundant label above it rather than add a duplicate.

This is comment-only, so nothing compiles differently and no logic, bounds or return paths move. The risk is only that a new comment misstates a rule. I am checking each one against its guard conditions rather than against the old label. A build plus the existing hint behaviour, if any tests cover it, should be unchanged. Comments in other files are being clarified in the same pass, including the isHide note and the IsClosedChain summary.